The members of the CADModelUnits enum are named inconsistently. Some are plural, one is misspelled ("Millimiters"), and the empty value is "None". Other code refers to the same units with a mix of lowercase plurals and singular names. This makes the enum awkward to use and easy to get wrong. The members should follow a single singular, PascalCase convention, with the empty value called Unknown, and every consumer should keep compiling and behaving as it does now.

The CAD settings view model sets PreferredImportCADModelUnits to CADModelUnits.Millimiters during construction. It does this through the property setter so that ApplicationOptionChanged is still published. Its switch maps each CADModelUnits member to a localized string: None maps to an empty string, and anything unmatched throws ArgumentOutOfRangeException. Once the enum members are renamed to singular forms (Millimeter, Centimeter, Meter, Kilometer, Point, Pica, Inch, Foot, Yard, Mile) and None becomes Unknown, these references no longer compile. I'm only renaming identifiers. Each case keeps returning the same Strings resource as before, and the default-arm exception stays. The default preference remains millimetres, so the construction-time notification is unchanged.

Other consumers need the same mechanical update. The helper that maps CAD units to strings and the millimetre-size dictionary in Module1 both refer to the old names, and some of those names are lowercase. UnitOfLength.UnitType is moving to singular names in the same pass, so those switches need updating too. I should still check whether any serialized settings or persisted data store these enum values by name rather than by number, because a rename would break reading them. A test should pin down two things: a freshly constructed view model reports Millimeter, and every CADModelUnits value other than Unknown maps to the same localized string it did before.